The notifications list can crash during fast taps or long-presses while messages are deleted or the list refreshes. A tap on a row that is leaving the list reaches the handlers with a stale position. Taps on rows that are going away should be ignored, so the list stays stable.

Right now `NotificationViewHolder` hooks `itemView.Click` and `LongClick` straight to `clickHandler(AdapterPosition)` and `longClickHandler(AdapterPosition)`. When an item is removed or the adapter is being re-bound, RecyclerView can still deliver a click for that view, and `AdapterPosition` then reports `RecyclerView.NoPosition`. The handlers probably index into the message list with that value, which would fail or act on the wrong message. The simplest fix is to check for `NoPosition` inside each lambda before calling the handler. Doing the check here keeps every caller safe. The alternative of guarding inside each handler spreads the same check across places.

This belongs with related robustness work. The snackbar after a delete should only be built when `View` is non-null, since the fragment may already be detached. The bulk-email pending intent should use `messageId` as its request code, so that two notifications no longer overwrite each other's extras. The UI test should push a second bulk email and confirm that tapping the first still opens the right message.